The Ricambi WPF view wrapper keeps two GCHandle slots, one at offset 196 and one at offset 200. In code these slots are typed as the opaque structs bwm and bwn, and the same kind of short, meaningless names are used for the handle slots of the other window proxies. A reader cannot tell which slot holds the HwndSource and which holds the view model without tracing the call sites. The slot types should have descriptive names that say what each handle holds, so the offset arithmetic is easier to check and to maintain. Behaviour and memory layout must stay exactly as they are.

Right now ConstructDocRicambiWpfViewCLI allocates two handles. The slot at self+196 is cast to bwm* and passed to AllocRicambiHwndSourceHandle. The slot at self+200 is cast to bwn* and passed to AllocRicambiWindowViewModelHandle. DeleteDocRicambiWpfViewCLI frees them in reverse order, and the creation path and CreateRicambiHwndSource store the view model and HwndSource through the same casts. The only place the meaning of bwm or bwn shows up is in the name of the function it is passed to. That makes it easy to swap 196 and 200, or to cast to the wrong slot type, without anything looking off.

I'm renaming the struct declarations rather than adding aliases or wrapper types. bwm becomes RicambiHwndSourceHandle and bwn becomes RicambiWindowViewModelHandle. Each is still a 4-byte sequential struct, so sizeof and the offsets don't change. I'm doing the rest of the family at the same time: btj becomes VehicleBrowserWindowHandle, bpm/brf/brg/brh/bri become the PacchettiRicercaTarghe and PraticheIRepair slot names, plus the cbs…cbu set. Leaving some cryptic names next to readable ones would be confusing. I'm not touching the offsets themselves or introducing accessor helpers, because that would be a behavioural change inside what should be a pure rename.

Every cast site has to follow, in this file, in the VehicleBrowserWindowProxy accessors, and in WindowProxyTests. Any other callers of the Alloc/Set/Get/Free helpers for these slots still need a look, since their signatures take the renamed types. The existing proxy tests are the right guard. They should still allocate the handle slot, round-trip the managed object through it, and confirm the slot reads zero after Free, all using the new type names.